The overall geofence violation flag lags one check behind. When a fence is entered or left, the summary still shows the previous state until the next pass over the list. It should match each fence's state as soon as that fence has been checked.

In the loop over _geofences.Items, anyViolation is ORed with geofence.ViolationReported != DateTime.MinValue before the fence is re-checked. The check only runs when _currentPos.Time is more than 60 seconds past PositionTimeChecked. Its body probably sets ViolationReported when a fence is breached and resets it to MinValue when cleared. That means _geofenceViolation is built from values taken before this pass's updates. A new breach or a clearing only shows up in the summary on a later call.

The simplest fix is to read ViolationReported after the conditional check block, still inside the loop. Fences skipped by the 60-second rule still count with their stored state. I could make the check return whether it changed the state, but reading the field afterward is enough and keeps the logic in one place. A test should show that a position inside a fence sets _geofenceViolation on the same call, and that leaving the fence clears it on the same call.